The smaller mini-game components have no page that builds and wires them, so nothing plays them end to end. These are switch labels, ordering boxes, press-in-order buttons, the find-the-items counter with its countdown, hide-for-x-seconds, the timer memory game, polaroid photos, pop-up images, pixelate and blur, the WELVETIX die and the crossword generator. A regression in any of them would go unnoticed. I want one test page that sets up each game in a small, known starting state, so a test can drive each one to its ending and check what its rules say should happen.

The builder class already holds page setups for other games, ending with the Kooky module that assigns its answers text and answers object. Nothing builds the small games, so a test has nothing to register and start on. I'll add one static builder that takes the module transform and lays every small game out under it, following the same style as the existing builders. Public fields are set directly. Private serialized fields go through the S helper. Buttons get persistent listeners, so clicks in the host behave as they would in a scene.

Several of these games report outward through interfaces rather than UI. SetItemsInCorrectOrder needs an InterfaceHolder that implements ISetItemsInCorrectOrder. The die controller's boardManager is expected to take dice results, which the controller probably gets through ICreatePlayers. Rather than pulling in a real board, I'll nest a small MonoBehaviour in the builder class that implements both interfaces. It records whether the items were reported in order and the last dice value, and leaves the other interface members empty. One object can serve both hooks, and the test can read plain fields off it.

Starting states are chosen so each ending takes only a few clicks. The labels start as 2, 1, 3, so swapping the first two finishes the game. The boxes have correct indices 1, 2, 0, which needs two swaps; after the first swap the holder must not be told yet. The order buttons are laid out as 1, 0, a distractor with ID -1, and 2. Pressing 1 first is wrong, and the distractor should end up disabled once the sequence completes. Timers are kept short so the test's run time stays small. The find countdown starts at 2 seconds, hide waits 1 second and the memory timer runs 2 seconds. For the find game I also need to check that the time-up panel stays hidden once everything is found before the countdown ends.

Sibling order matters for two components that reach children by index. The polaroid game's success object must be its fifth child. That gives the order photos container, drop zone, frame, caption, then well-done. The die needs its icon at child 0 and three parts after it, with the face last. The die's children are created before the controller is added, in case it caches them on Awake. The crossword text ends with a trailing newline, which the generator should tolerate. Its cell prefab is built detached and passed through Host.Prefab, so instances carry a Letter text child.

A test file has to change alongside this. It registers the page, starts on it, and walks each game in turn. It should pin down these outcomes:
- The selected label turns blue, the swapped text is right, and the end image shows at 0.4 alpha with the victory clip.
- The holder flag stays false after one box swap and becomes true after the second.
- A wrong press shows the wrong texture and reverts after a second. The full sequence reveals the last object, disables the distractor and ticks the box.
- The item counter text decreases with each find.
- The hide timer goes from 00 : 01 to 00 : 00 and the cover becomes opaque.
- The memory images fade to 0.1, and the toggle restores them and relabels itself Hide.
- The polaroid, pop-up, blur and die behaviour is checked in the same walk.

Other builders stay untouched. Whether RegisterPage needs anything for a new page name still needs a look.